When this view model initialises, the screen starts loading twice. Assigning the initial selected date starts one Reload, and the initialisation then runs its own Reload at the end. The screen should load once on initialisation, with the selected date still shown correctly.

Right now the initialisation sets SelectedDate from InitialParameter.SelectedDate through the property setter. Going by the existing comment, the setter's callback raises SelectedDateString and calls DateChanged, which starts a Reload. The same method then ends with a Reload of its own, so the screen loads twice. The first load also runs before StaffToDisplay, IsRatingOpen and IsHistoryOpen are set, so it probably works from incomplete state. I could remove the final Reload instead, but that one runs after everything is configured and is the load that should stay. I could also add a suppression flag to DateChanged, but that adds state for a single call site.

So I assign _selectedDate directly and raise property-changed for SelectedDate and SelectedDateString myself, so bindings still update and only the final Reload runs. A test should initialise the view model and check that exactly one Reload happens, and that SelectedDate and SelectedDateString both raise change notifications with the initial date.